In the ODIN front-end exports, a row whose last column is empty comes out with one extra delimiter at the end. In the investor-segment file (comma-separated) and the TAW position limit file (pipe-separated), a client with no name or no limit gets a line like "U01,NSE - CM,," or "U03|NSE - CM||". The UCI files do not do this. For them an empty last column leaves the line ending with just the delimiter after the previous field. These writers should behave the same way, so that downstream systems see the same number of fields on every line.

The ODIN page has two row writers with the same shape, one that joins values with commas and one that joins them with pipes. For a non-null value each writes the value, plus a delimiter when the column is not the last one. The null branch is a bare else that always writes the delimiter, and its comment says so: a trailing null ends the line with an extra comma or pipe. A null in the middle of a row is fine, because the delimiter it writes is the separator that row needs. A null in the last column adds a separator after a field that does not exist, so the line gains a field.

The fix is to guard the null branch with the same position check the non-null branch already uses, so it writes its delimiter only while i < x - 1. I prefer this to trimming a trailing delimiter after the row is written. Trimming would also strip a separator that belongs to a real value, and it would handle nulls differently from non-nulls. With the guard, a null simply becomes an empty string in its slot, which is what the UCI writers already do. The comments need updating to say the null case now matches them.

The edge cases are a null last column, where the line should end with exactly one delimiter (the one written after the previous column), and a null middle column, which must still write its delimiter. Both writers need the same change. Probably any other export that goes through these two paths is affected too, so its expected output needs a check.

The tests have to produce a trailing null on purpose, because the fixture data does not contain one. I will let the export helper take an optional SQL statement that runs before the callback. For investor segment, the first name of CL01 is set to null, and the lines should become "U01,NSE - CM," and "U01,NSE - FO,". For the TAW position export, a Trans_ClientLimit row for CL03 with a null limit is inserted, and the file should then contain "U03|NSE - CM|" next to the existing U01 line. Both assertions state the exact line, so one extra delimiter fails them. The existing UCI and NEAT expectations stay as they are, which shows that those paths are unaffected.